When a held bill is recalled, its discount and paid amounts come back but are then wiped out. This happens shortly after the recall, once the grid finishes refreshing the restored rows. A recalled bill should keep the discount and paid values it was held with, so the cashier doesn't have to re-enter them and the final amount stays correct.

In BillingForm, recall writes each held line's Qty, MRP, purchase price and SP cells onto its grid row, then sets the held discount and paid values. Editing those cells makes the grid queue a row refresh on the message loop. That refresh runs after the discount and paid values are set and clears them. When an add is in progress, state.GridAddBusy already suppresses this queuing. I'll set it to true around the per-row cell writes and back to false after RestoreSpRowFromHoldSnapshot. I'd rather reuse that existing guard than reorder the restore or add a new flag. I still need to check that no early exit inside the loop can leave the flag stuck at true.

The existing hold/recall test only looked at totals and quantities. I'll extend it to set a discount of 30 and a paid amount of 500 before holding. After recall, it should assert those two values and a final amount of "550.00". The bug only shows once queued work has run, so the test needs a TestUi.Pump helper that keeps the message loop running for a while before it reads the values.